The progress page no longer agrees with the test page on jump types and leg attributes. It still checks for the old jump types (vertical, drop 30 cm, 60 cm, max), while the test page records jump only, rebound, repeat and drop jumps. As a result, the leg and movement pickers and the default metric do not line up with real tests. The leg filter is also crossed, so choosing "right leg" shows left-leg tests. The progress page should use the same jump types, leg and movement attributes, and recorded-data flags as the test page, with each leg option matching its own leg.

The progress view model makes every jump-type decision by comparing SelectedJumpType.EnumValue with the Models.JumpType constants: vertical jump, drop jump 30 cm, 60 cm and max. IsMovementVisible and IsTypeVisible show the leg and movement pickers only for the vertical jump. The default metric switch chooses height or contact time across those four values. The test page view model is moving to JumpTypeList constants: jump only, rebound, repeat and drop. So the two pages now describe the same tests in different terms. The pickers and the default metric on the progress page have to follow the types that are actually saved.

Attributes have the same problem. TestsFiltered builds a bitmask from Test.Jump.JumpAttributes, and OnNavigatingTo reads it back the same way. The mapping is deliberately crossed: the right-leg picker option adds ATTRIBUTES_LEFT_LEG_ONLY and the left option adds the right-leg flag, and a comment warns that both places must change together. TestPage saves the attribute for the leg that was chosen. The filter has to match that, so I am making each option map to its own leg. I am also changing the reverse mapping in OnNavigatingTo at the same time and rewriting both comments so they no longer describe a crossing. I am keeping the leg-picker property names as they are.

I could keep the Test.Jump enums and fix only the crossing. But then this page would depend on a second definition of the same flags, and it could drift from what the test page writes. Reading the jump types and attribute flags from JumpTypeList, and the data bits from FormattedJumpData, gives one source. The starting mask becomes a plain 0 rather than ATTRIBUTES_NONE. That is probably the same value, and it avoids leaving one lone reference to the old enum.

For the default metric I keep each slot's choice in place. Jump only and repeat default to height; rebound and drop default to contact time. Rebound taking contact time is a guess carried over from that slot, so I want someone to look at it against what a rebound test records. The metric list keeps the same order of checks: weight, flight time, contact time, height, RSI, velocity, power, energy. Only the bit names change, so the list order does not move. I still need to confirm that the FormattedJumpData bit constants have the same type as DataBitfield, probably uint, because the old code cast explicitly.

Edge cases: with "both legs" selected no leg bit is added, and in OnNavigatingTo an attribute with neither leg bit falls through to the both-legs option. The non-counter-movement bit is added only when IsMovementVisible holds, which now means a jump-only test. For the other three types the mask stays 0, so leg and movement choices cannot filter them. OnNavigatingTo checks the right-leg bit before the left. If a value somehow had both bits set, the right option would win; a saved test should not have both.

A test should pin the round trip. A test saved with the right-leg attribute appears when the right-leg option is chosen and not with the left. Navigating back with that attribute selects the right-leg option again, and the same holds for the left leg and for non-counter movement. It should also check that the pickers are visible only for jump only, that each of the four types gets its default metric, and that the metric list follows the jump type's bitfield in the order above.